Trace records sent to the remote tracing endpoint are built by stitching values straight into a JSON-shaped string. When a log message, module sub-name, user id, result code or file version contains a quote, backslash, newline or other control character, the payload stops being valid JSON and the trace is most likely rejected or mangled on the server side. Log messages often carry exception text and stack traces, so this is common. Every interpolated value should be encoded correctly so the payload is always valid JSON. The HTTP objects each send creates should also be cleaned up.

Right now the send routine builds `logStr` by hand. It writes a fixed prefix with the timestamp, elkId and moduleName, then a bracketed JSON object in which `codeResult`, `Helpers.GetExeVersion()`, `loggerString`, `subName` and `userId` are concatenated between literal quotes. None of these values is escaped. A `"` in `loggerString` closes the string early, and a raw `\n` or `\` gives an illegal string or changes what the value means. `loggerString` is free-form log text, so this is the field most likely to break. The others are probably well-behaved, but nothing guarantees it.

I don't want to rewrite the whole line as a serialized object. The server expects this exact layout: a bracketed text prefix, then a one-element array whose keys are in a fixed order. Re-serializing risks changing key order or formatting. The smallest faithful fix is to escape each value where it is inserted. I'll use Newtonsoft's `JsonConvert.ToString(string)`, which returns a fully quoted JSON string literal, and strip the surrounding quotes so the existing literal quotes in the template stay as they are. That puts all the escaping rules (quotes, backslashes, control characters, and whatever else Newtonsoft escapes by default) in one library call rather than a hand-written replace chain. The project needs a Newtonsoft reference; that still needs a look. One edge case is null. `JsonConvert.ToString(null)` probably returns the bare token `null`, and stripping the first and last characters would leave `ul`. Before, a null concatenated as empty. That path needs checking, and probably a coalesce to empty string. The header fields (elkId, moduleName) sit outside the JSON, so I leave them alone.

While I'm here, `HttpClient`, the `StreamContent` and the `HttpResponseMessage` are all created per call and never disposed. I'll declare them with `using`. Disposing the content also disposes `outStream`, which is fine because the send has finished by then. A client per call is still not ideal, but changing that goes beyond this fix.

Tests should build the payload with messages that contain quotes, backslashes, newlines, tabs and non-ASCII text. They should check that the bracketed part parses as JSON and that `output_0[0]` round-trips to the original message. A null field should also be covered.